Projectile and summon scripts can only reach the game manager, and its table of common damage effects, through the Pools type. The game manager should stand on its own, so damage code refers to it directly. Gameplay must not change: every hit should still report the same damage effect as it does now.

In IcePrison, every damage call goes through Pools.GameManager.CommonEffectsIndex. That covers the hit-box branch, the branch that gets Enemies directly, and the collision path that leads into the Vaporize rune check. Other projectiles write the same qualified path. Several also carry `using static Pools` so they can write GameManager.Instance unqualified. So GameManager is probably nested inside Pools today. I want to make it a standalone type, and once it is, every Pools.GameManager reference stops compiling. The fix is to rewrite each one as plain GameManager.CommonEffectsIndex and drop the `using static Pools` imports where they exist only to reach GameManager.

I am not adding an alias or a forwarding member inside Pools. That would keep the odd coupling alive. The behaviour has to stay the same. IcePrison keeps passing icePrisonDamage on all three paths, and the other scripts keep their own effect members, such as lightningBoltDamage, frostArmorDamage and PoisonOozeDamage. I still need to check that Singleton<GameManager> in LightningRod resolves to the same type. I also need to check that nothing else uses the static import for other Pools members before I remove it. The check is a clean build, plus a hit from each spell that shows the same damage effect as before.